In the test scene, the arrow guide's step 7 never reports a result when the player leaves the keys and the beat alone. The running ball's slowed run should reach its end and report the round as missed. Without that, the guide stalls and no test can cover that path.

Right now the scene layout for AuNewBelroraPanel only gives runningBall two bare UIPlayTween components, one with tweenGroup 0 and one with tweenGroup 1. Nothing is there for them to play and nothing listens for their end. So when the guide's Lua script starts a round through AUGuideLoadKey and nobody presses anything, the slowed run-to-the-end never finishes. The panel's OnRunningBallToEndFinished is probably where the round is judged as missed, and it never runs, so the callback is never called. The fix is in the layout. For each group I add a TweenPosition whose tweenGroup matches: 2.4 s for the normal run and 7.2 s for the slowed run to the end. Each one starts disabled so it only moves when played. Each UIPlayTween's onFinished is wired to the panel's matching handler by name. That way the panel's own code handles the end, and the test has no special path of its own.

The test logs in and shows the guide panel. It waits until both AuNewBelroraPanel and AUGuidePanel exist and runs one more frame. Then it loads step 7 with a result callback and runs until that callback fires. It pins down that the callback reports (7, 0), meaning step 7 with no hits, and it ends the guide afterwards.